The test harness that starts the game against a local test server breaks when game scripts keep settings in static readonly fields. Between tests it tries to return every static field to its default and rerun type initializers. The runtime can refuse to overwrite readonly statics, and rerunning initializers this way is fragile. Readonly statics that read the server URL from the environment also keep the first test's value, so later tests, each on a new port, point the game at a dead server. Each test should start from the statics a fresh process would have and reach its own server.

Right now each `Play` not given a server picks a fresh port with `GameServer.Server.FreePort()`, and every `Start` writes `PUZZLE_API_URL` and `CONNECTION_CHECK_URL` from `Server.Url`. `ResetStatics` then walks the game assembly, skips compiler-generated types, sets every non-literal static field to its default, and invokes `TypeInitializer` by hand. Readonly statics are caught in that sweep. On current runtimes, writing an initonly static through reflection after the type has been initialized can throw. Even where it succeeds, calling a type initializer as a method is not how the runtime runs class constructors. Any readonly static computed from the environment, such as a base URL, probably gets its value once per process, so the per-test port only works by accident.

I would stop fighting the readonly fields. Once the runtime has set them, they should stay as they are. That means the environment they read must already be right before any game type initializes, and it must be the same for the whole run. So I make the port one static value chosen once, and set the two URL variables in a `[ModuleInitializer]` that runs before any test code. In that same initializer I force every non-generic type's class constructor with `RuntimeHelpers.RunClassConstructor`. Then I record the value of each static field that is neither literal nor readonly. At each `Start` I write those recorded values back. This gives "as a new process has it" without re-entering constructors. I also drop the compiler-generated exclusion, because mutable cached-delegate fields get restored to their recorded values, which is harmless.

There are edge cases. Every default server now listens on the one shared `Port`. Tests that run two default `Play` instances at once, or run in parallel, would collide. Those tests probably need to share a server through the `server` argument, and the other files should be checked for this. A server passed in must also be on `Port`, or the game will not reach it. `PERSISTENT_DATA_PATH` still varies per test, so it stays in `Start`. That works only if nothing caches it in a readonly static, which still needs a look. A restored reference-typed field gets back the same object, so an inline-initialized mutable collection would carry over whatever earlier tests put in it. That also needs checking.

Tests should pin down the following. Two successive `Play`s on separate data paths both reach the server. Game state held in a mutable static, such as a counter or flag changed during one test, is back to its initial value at the next `Start`. `Start` completes without a field-access exception on assemblies that have readonly statics.